The depot lookup for spare parts in the activity feature still carries using directives it no longer needs, and it relies on a defaulted argument of RadixHelper.GetUserProperty that sits before the cancellation token. The file should build cleanly against the current helper without any change in behaviour. The depot list should still be filtered by the APPSM_DEPOTS_ERSATZTEILE user property exactly as it is today.

The handler builds "SELECT depotid from ViewDepots WHERE firmaid = {0}" and, when the APPSM_DEPOTS_ERSATZTEILE property gives a non-blank condition on depotid, appends it with " and ". The call to RadixHelper.GetUserProperty passes everything up to the column name and then jumps to the cancellation token by name, so it depends on an optional parameter in between. The helper is probably being touched alongside other call sites, such as Getbenpropwhere1Async now getting an explicit "" elsewhere. So I pass null for that slot so the call no longer leans on a default. I choose null, not "", because null is presumably the value the call gets today, and that keeps behaviour the same. I still need to check the helper's signature to confirm that null is the current default there.

The usings for JalraRo.Core.Core.Shared.Exceptions, Helpers.Common, and the V0 Storage and Warehouse features appear unused here, so I drop them. I need a compile to confirm that nothing in the rest of the file resolves through them. Other handlers get the same clean-up. A test should pin down that the depot query includes the property's condition when it is set and leaves it off when the property is blank or whitespace.